The entity manager has grown hard to read. Locals and parameters have names that say nothing about what they hold, like `a`, `list`, `random` and `newPlayer` for a mascot. The flying-bomb routine calls its instance `coin`. The flying-coins coroutine has a singular name, and some statements are more verbose than they need to be. Anyone tracing DPS totals, battle setup or enemy spawning has to decode each variable first. I want this file to read clearly, with names that match their contents, and gameplay, save data and spawning behaviour exactly as they are now.

This is a readability pass, so my first rule is that nothing observable may change. I am renaming locals and parameters and simplifying a few statements. I am not touching any arithmetic, condition, spawn position or save key. A related naming cleanup is going through the other managers at the same time, such as `extraText` and `quest` becoming `side` and `rand` becoming `swapIndex`. Where the same idea appears in more than one place, the names here should match those.

The worst readability problems are in the summing and list-building helpers. `GetTotalDPSWithoutPurchase` and `GetTotalDPS` both add into a double called `a`, and the loop index is `b`. The accumulator gets the name `totalDPS`. I leave the index alone and keep the existing comment on the `purchased` field versus `IsPlayerPurchased()`, because that difference between the two methods is deliberate and stays. `CreateSide` takes a `ref List<PlayerEntity> list`, which I rename to `fighters`. The list of unlocked players built just after it becomes `unlockedHeroes`. Callers pass the ref argument by position, so the rename should not reach them. I still need to check that nothing uses a named argument for it. In `FlyingBombs` the instantiated transform is called `coin`, a leftover from the coin routine, and it becomes `bomb`. The mascot spawn reuses `newPlayer`, which becomes `newMascot`. In `CreateRandomGroup`, `random` really holds how many enemies to add, so it becomes `enemyCount`, and the comment that names the variable must be updated with it.

The coroutine `FlyingCoin` spawns coins over time, so I rename it to `FlyingCoins` to match `FlyingBombs` and the `BonusFlyingCoins` bonus. It has no access modifier, so it is private to this class. It is started both from the setup code and from its own tail call, and both of those references have to change together. Both go through the method-call overload of `StartCoroutine`, so the compiler checks them. I still want to search the project for any string-based `StartCoroutine("FlyingCoin")` or `StopCoroutine` calls, because those would break silently.

Some simplifications come with no renaming. In `BattleDie`, `evilWin` is a local set to `true` and only compared against `GetLevelManager().EvilVictory()`. Comparing a bool against `true` is the bool itself, so I drop the local and test `EvilVictory()` directly. The "keep the last evil fighter alive" rule stays the same. In `Initialize`, wrapping `RefreshGame` in an explicit `GameManager.RefreshGameNow` constructor adds nothing over the method-group conversion, and `+= RefreshGame` subscribes the same delegate. In `RestoreEnemy`, `restoreType` is set to 0 and then at once overwritten by `GetEnemyType(number)`, so a single initialised declaration does the same thing.

Edge cases are mostly about not shadowing or colliding. `CreateSide` and the unlocked-heroes method live in the same class, but each `list` was local to its own method, so the two new names cannot clash. In `FlyingBombs`, renaming `coin` to `bomb` inside that block is safe because the coin routine has its own separate `coin` local. I will also re-read the mirrored-sprite comment so it still matches the variable it talks about.

Behaviour is meant to stay identical, so tests should pin down outcomes rather than names. `GetTotalDPS` and `GetTotalDPSWithoutPurchase` should return the same sums for a fixed roster that includes the main character and unpurchased or locked players. `CreateRandomGroup` should still spawn one to three enemies at x = 5, 6, 7, with the sign flipped in villain mode. `BattleDie(true)` should still keep the last evil fighter when `EvilVictory()` is true. Raising `refreshGame` should still call `RefreshGame` once per subscription, and the flying-coins coroutine should keep rescheduling itself.